The COM interop declarations in the DataAcqServer wrappers pass raw numbers to their interop attributes, such as InterfaceType((short) 1). Readers have to look up what the numbers mean. The attributes should say their meaning directly by name, and the COM behaviour should stay exactly as it is.

IDAQInstrumentMonitor is declared with InterfaceType((short) 1). The doc comment has to explain that 1 means InterfaceIsIUnknown, so calls go through the vtable in declaration order. The same style of magic number shows up on IDAQInstrumentState, on ClassInterface((short) 0) for InstrumentControlClass, and on TypeLibType((short) 0x10) for the sink helpers. The code works, but the numbers hide the intent, and the comments carry the meaning instead. I'll use the named enum overloads: ComInterfaceType.InterfaceIsIUnknown here. The attribute value stays the same, so the vtable layout and slot order don't change. The warning against reordering members still applies, and I'm leaving it in place.

The comments currently repeat the literal "1", and once the enum name is in the attribute that number is misleading. I'll drop it from this interface's comment and from IDAQInstrumentState's comment, keeping the explanation of why order matters. The sibling files get the matching ClassInterfaceType.None and TypeLibTypeFlags.FHidden replacements. For a check, a reflection test can confirm that InterfaceTypeAttribute.Value is still InterfaceIsIUnknown and that the GUID is unchanged.